Segmented bioimpedance results from the scale are wrong. In a full eight-electrode measurement, the trunk and leg impedances come out as copies of other body parts' values instead of their own. The main impedance is halved whenever only one leg reports a value. The heart rate is taken from the wrong byte of the state packet, so it can never exceed 127 bpm. Each body part and frequency should get its own value from the packet. The main impedance should be the mean of the legs actually measured. The heart rate should be read from where the device sends it.

Right now the segmented branch of the impedance parser reads fixed, overlapping slices. The trunk takes the first and second impedance slots, offsets 0 and 1 × impedanceLength. The right leg takes the third and fourth. The left leg takes the first and second again, the same slots as the trunk. The arm blocks probably sit at those same leading offsets, because the expected layout puts right arm and left arm first. So when a packet carries every part, trunk and left leg both end up with the arm numbers, and the right leg gets the left arm's.

The packet has a fixed layout. With bitmask 0x1F it carries ten consecutive values: right arm 20/100 kHz, left arm 20/100 kHz, trunk, right leg, then left leg. Each part has a fixed position, not a position packed from whatever came before. I'll read trunk at slots 4 and 5, right leg at 6 and 7, and left leg at 8 and 9, all multiplied by impedanceLength. The bitmask still decides whether a part is read at all. I considered packing, where each set bit consumes the next pair. That would match the old multi-packet test better, but it would shift every later part whenever an earlier bit was clear. That contradicts a fixed frame, so I'll stay with fixed offsets.

Each length guard has to move with its offset. The check for slot n becomes impedanceData.Length >= (n+1) × impedanceLength. A short or truncated packet then leaves the missing parts at their default and never reads a neighbour's value. The guards on the old trunk and left-leg reads only checked for one or two slots, which is part of how the wrong values got through.

The main impedance from eight electrodes is currently (right20 + left20) / 2 whenever either leg is above zero. If only one leg measured, that halves it. I'll divide by 2 only when both legs are positive and by 1 otherwise, so a single leg passes through unchanged. With both legs present, for example 2200 and 2000, the result stays the mean, 2100.

Heart rate is currently computed late, as statePacketHighByte & 0x7F. That caps it at 127 and mixes it with status bits. The device sends it as its own byte right after the two state bytes, which is hex characters 8–9 of the state packet. I'll read it while parsing the state packet, only when the packet has at least 10 hex characters and the low state byte has the success bit 0b01000000 set. I'll convert it through a GetHeartRate helper, in the same way GetImpedance handles impedances. The later validation block keeps its success-bit check and its 40–200 range, and it still zeroes the rate and clears isHeartRating when the value is out of range. It just no longer derives the value, and its comment needs rewording so it doesn't claim the 127 ceiling. A four-byte state packet now leaves heartRate unset, and the range check probably rejects it.

The tests have to follow the real frame. The segmented test should send one packet with mask 02001F00 and the ten values in order, and assert each part's 20/100 kHz code plus a main impedance of 2100. The state-packet fixtures grow to five bytes: 72 bpm with the success bit, 39 with the bit (rejected), and 72 without the bit (ignored). A case with only one leg present would pin the divisor change. Any other callers or fixtures that build four-byte state packets still need a look.